The protocol code in TORRERO.SnsClient.Protocol is full of conversions that do nothing. The request builder casts header values and field bytes to byte even though they are already bytes. Elsewhere there is an int cast on a value that is already an int, a cast on a byte literal, and doubled semicolons after return statements. This noise makes the packing code harder to read and review, and it hides the few conversions that really matter. I want these redundant casts and stray semicolons cleaned up across the protocol classes, with no change to the bytes produced or strings returned.

The request builder fills byteRequest field by field. It writes type, coding, len and tran_type into the first four positions, advancing nbegin each time. Then it copies the account, password, MSISDN, message ID, message body and send-time arrays into their fixed-width slots. Every one of these assignments carries a (byte) cast. As far as I can tell, the header members and the pch* arrays are already byte and byte[]. If so, each cast is an identity conversion, and the analyzers will flag it as redundant. It also makes the code look as if it narrows wider values, which misleads anyone checking the wire format.

Before I strip them, I need to confirm the declared types. If type, coding, len or tran_type were int or an enum, removing the cast would not compile. If one of the pch* members were a char[] or string, the element cast would be a real narrowing. So I'll check each declaration in the class. The build itself is a good guard here, because dropping a needed narrowing cast from an int or char source fails with a compile error rather than changing behaviour silently. I'd rather do this than add explicit conversion helpers. The values already have the right type, and a helper would only move the noise somewhere else.

The same cleanup applies in the sibling protocol files. In _IntToHex, nValue is already an int, so the (int) inside string.Format does nothing. The output stays upper-case hex with no padding. In the 7-bit packing path, byte7U is declared as byte and 0x1B is a constant that fits, so the literal needs no cast. The casts on char7 and char7N stay, because those are real char-to-byte conversions. ToAsciiMessage and ToUnicodeMessage each end their return with a doubled semicolon. The extra empty statement is harmless but untidy, so it goes.

Edge cases are few, because nothing here should change values. The message body loop is bounded by len rather than by the array length, and the comment says only up to 255 bytes are carried. I'm not touching that bound or the zero-filled remainder of each field. The ID field comment relies on callers leaving the last byte zero, and that contract is also untouched. The null checks around each array copy stay as they are.

For tests, the useful check is byte-for-byte equality. Build a request with known type, coding, len and tran_type values and representative ID, password, MSISDN, message ID, message and send-time arrays, including one with values above 0x7F. Then assert that the packed buffer matches the same fixture packed by the current code. For the helpers, assert that _IntToHex(255) returns "FF". Also check that the Big5 and UCS-2 big-endian decoders return the same strings for a sample and still return null for null input.